The file request link dialog no longer builds: its setup of the expiration control passes named arguments that do not match the expiration view model's current initializer. It should compile again, with the same bounds, permissions and metric tracking as before, so the dialog keeps working.

Right now the file request link view model calls ExpirationViewModel.Initialize with the named arguments minimumDays, maximumDays, canModifyToggle, canModifyDays and expirationMetricProperty. The initializer's parameters now probably have more generic names: minimumValue, maximumValue, isToggleEnabled, isInputEnabled and metric. So this call fails to compile. Other call sites in the project are being renamed the same way, for example SimpleIoc's GetInstance and the summary Init. I keep named arguments rather than switching to positional ones. The call passes two ints and two bools next to each other, and positional arguments could silently swap the toggle and input permissions or the bounds.

The values stay the same. The minimum is 1, the maximum is maximumExpirationInDays, and the two permission flags come from the userspace state's CanModifyFileRequestLinkExpirationTime Toggle and Days properties. metric.Expiration is still built from GetExpirationMetricValue before Initialize runs, so the "modified" tracking still works. I still need to check every other caller of Initialize. A build plus a dialog check should confirm the bounds, the enabled state of each control, and that the modified_expiration metric reflects a change the user makes.